On the ET 422, pressing UD on the ET42x basic picture switches to the single display. There, the lower left field (B1) does nothing. It should open the small MFD basic picture beside the speedometer, the same page the basic picture itself offers. Otherwise the single display has no way back to that overview.

The vehicle class already overrides the button texts for the normal display, and that override returns null by default. For GALRAVIO_ONE_DISPLAY it only inherits from the base, so Display_Text_Unten_Links gets whatever the base gives, which here is no action. I plan to override GetButtonText_GALRAVIO_ONE_DISPLAY. For Display_Text_Unten_Links it returns an empty-labelled ButtonText whose ButtonAction is "SWITCH_TO_MODULE_" plus the type name of ET42x_Grundbild_MFD, and every other function falls through to the base. Building the name from typeof keeps it in step if the class is renamed. I use an empty label because the field has no text, only an action.

The new ET423 to ET426 and ET425_GPS classes derive from ET422, so they inherit this override. That is probably right for them too. A test should set the vehicle to ET422, press B1, then UD, and assert that CurrentDisplay is GALRAVIO_ONE_DISPLAY. After a further B1, the single remaining control should be ET42x_Grundbild_MFD.